The test classes' doc comments open with "Issue N:" tags, such as "Issue 12" on StageJobTests and "Issue 5" and "Issue 6" on individual tests. The numbers mean nothing to someone reading the code. The summaries should describe what each test covers, in plain words that stay meaningful over time.

The doc comments in StageJobTests mark the class summary as "Issue 12". The egg-mission test is marked "Issue 5" and the black-cloud test on level 10 is marked "Issue 6". The same habit runs through the sibling test classes: LoginJobTests, ShopJobTests, SocialJobTests, EventJobTests, LobbyJobTests, BoardJobTests, the event/mega-stage class and the battle class. The numbers point at a tracker that readers of the code cannot see. They also clash: "Issue 5" tags both the egg mission here and BoardJobTests.

I am dropping only the prefix and keeping the rest of each sentence. Where the remaining text starts a sentence, I capitalise its first word, so "the egg mission" becomes "The egg mission" and "level 10's" becomes "Level 10's". I am not rewording the summaries, because their content is still accurate. No behaviour changes. The only thing to check is that the build stays clean, and no test needs pinning. I still need to search the other test files for any leftover "Issue" references.